The FTP backup code that mirrors local folders to the server is harder to read than it needs to be. Calls to the string and array helpers spell out every optional argument even where it only repeats the default. The "unknown remote date" fallback is written as a hand-built year-1 date, and one folder-name check uses the non-short-circuit boolean operator. I want these spots tidied so the intent reads at a glance, with no change in behaviour. The remote paths built, the upload decisions and the cleanup of deleted folders must all come out exactly as they do now.

Both the upload routine and the remote-cleanup routine build their remote path the same way: `strComputerName` with `strInDir` after it, colons stripped and backslashes turned into forward slashes. Each `Strings.Replace` call passes start 1, count -1 and `CompareMethod.Binary`. Those are the defaults for that function, so the extra arguments only make the reader check that nothing unusual is going on. The same holds for `Information.UBound(..., 1)`, which asks for the first rank, and for `Strings.InStrRev(strInDir, "/", -1, CompareMethod.Binary)`, where -1 means search from the end. I drop the redundant arguments in every one of these places. I keep the VB helpers themselves rather than switching to `string.Replace`, `Length - 1` or `LastIndexOf`. Those would change the indexing conventions, and `UBound` returning -1 for the empty `strFTPList` that starts as `new string[0]` is what keeps the loop from running when the listing is empty. A one-for-one swap keeps the change trivially reviewable.

The date fallback in the upload path sets `dtRemote` to `new DateTime(1, 1, 1)`. That is the same value as `DateTime.MinValue`: zero ticks, unspecified kind. The named constant says "no real date" more plainly. The surrounding comment about year 1 stays accurate, so I leave it.

The check that skips "." and ".." entries in the cleanup loop uses `&`, which evaluates both comparisons. Both sides are plain string comparisons with no side effects, so `&&` gives the same result and matches ordinary C# usage. Nothing else in these routines depends on these expressions, and no signatures change. Other files in the project probably use the same pattern and may deserve the same pass later, but that still needs a look and is not required here.

A test should pin down the behaviour I am promising to keep. A local directory such as "C:\Data\" must still map to "/<computer>/C/Data/". An unreadable remote date must still make any local file count as newer and get uploaded. A listing line that splits into exactly nine fields must still be treated as a file or folder, and any other field count must be ignored. Directory entries named "." or ".." must be skipped, and an empty listing must iterate zero times. For the parent-directory step, a path containing slashes must still be cut at the last "/".